Trim Audio to Selection in the audio editor keeps the wrong channels. With only a later channel selected (say the second of two), the trimmed part ends up holding the first channel's audio instead. The selected channels, in order, should be what remains.

Right now the trim handler counts the selected channels into nChans and sets Part.Format.nChannels to that count. It then calls Part.UpdateToFormat, and only after that runs the loop that compacts the selected channels to the front. The loop bound is Part.Format.nChannels - 1, so it already uses the reduced count. Any selected channel whose index is at or above nChans is never reached, so its data is never moved forward. UpdateToFormat probably also reshapes the buffers before the copy, which could drop that data outright.

The fix is to run the copy loop over the channels as they are, and to shrink the format and call UpdateToFormat only afterwards. I am not adding a separate saved count, because moving the two statements keeps the loop bound correct on its own. Since Part.Format is changed in place, this probably relies on no other part sharing the same format object. The Merge Parts path, which now clones the format, fits that assumption.

A test should select only the last channel of a multi-channel part, trim, and then check two things: that one channel remains, and that it carries the original last channel's samples. A case with several non-adjacent channels selected would check their ascending order.